Two problems show up in the device view. First, toggling the "new pictures" filter when no camera is connected should leave the picture list empty and import disabled, not fail. Second, the firmware update button's availability does not refresh while a camera moves in and out of a transfer. It should turn unavailable when an import starts and available again once the camera is back to normal.

The filter refresh in the device view model branches on IsNewFilterOn and works from _pictureList. With the filter on, it diffs picture SHA-1s against the shell's current library. When no camera is connected, _pictureList is probably still null, and nothing guards that before the list is used, so flipping the filter can fault. I'll return early when _pictureList is null and set CurrentPictures to null. That is simpler than building an empty list, and it matches what the test expects. The test toggles IsNewFilterOn on a fresh view model with no device and asserts that CurrentPictures is null and ImportPicturesCommand cannot execute.

For firmware, the handler for the camera's property changes reacts to "State". Today it only recomputes the date range and import availability when the state returns to normal. Nothing tells UpdateFirmwareCommand to re-query CanExecute, so the button goes stale. I'll call UpdateFirmwareCommand.RaiseCanExecuteChanged on every State change, not only the normal one, so the command sees both the change into transfer and the change back. The test subscribes to CanExecuteChanged, runs an import, pumps until two notifications have arrived and the camera is normal, and pins the sequence as false, then true.